When the rank manager is disabled and then re-enabled mid-game, there is a concern that it loses its progress or changes its rank list. This test should check that toggling it off and on keeps the next rank and the six ranks it already had.

The events test already drives the chain to day 3 and waits until `RankManager.m_sInstance.m_iNextRank` reaches 1, with `m_iRankDone` still at 0. Nothing yet checks what happens when the component is toggled. A disable/enable cycle runs the enable logic again. If that logic resets state or appends ranks a second time, the player would lose progress or see duplicate objectives. I am not sure the current enable path is idempotent, so the test has to pin the behaviour down.

I add the toggle right after the existing assertions and before the new-rank alert is clicked, so the state being checked is a known one. After re-enabling, `m_iNextRank` must still be 1. `GetTextObjectivesRank(6)` must return an empty string. That index is past the six ranks, so any duplicated rank entries would probably show up there. The alert flow that follows should still work unchanged after the toggle.